Editing a web page that is already stored breaks it. When I open a saved page in a later session, so it comes from the database rather than the live site, then edit it with the web tab's edit button and press OK, the stored page loses its original web address and its picture. I want an edited page to keep the address it was first saved from and to keep its pictures, whether I edit it right after saving or long after. The edit test should also cover this stored-page case with a real picture, not only a blank page.

The save path builds `_filePath` from the connection prefix, the node's tag and the description. It takes the page's address from `_currentUrl`. After a page has been shown from its stored .mht, `_currentUrl` is probably that same cached file path. The save then records the .mht path as the page's address instead of the site address. In the URL-to-relative-path code, any URL that starts with "/" is treated as site-rooted, and its leading slash is cut off. A picture reference that points into the page's saved "_files" folder also starts that way, so it is probably resolved against the site. That would explain why the picture goes missing from the re-saved .mht.

For the address, I could keep the original URL in a field when the page loads. That would not survive a new session, though, and the database already holds it. So when `source` equals `_filePath`, I read `[Description]` from the `Web` table for the current `CodeID` and use that as the source. For pictures, I narrow the "/" branch so it only applies when the URL does not contain `filesFolder`. Local picture paths then fall through to the later branches. I still need to check that one of those branches picks them up correctly.

The existing edit test in the unjoined tests sets the browser's `Html` with no item selected, so it never stores anything. I am moving it into the web tests around a real page. The unjoined tests' header comment needs to say where the WebEditorForm test now lives. The helper drives the edit through `tbbWebEdit` and checks that toolbar item 10 is checked while the editor is open and unchecked afterwards. It also returns the HTML the editor received. `ClearCache` has to delete the `_files` folder too. Otherwise the picture could still be found on disk, and the stored-page case would pass for the wrong reason.

The test first saves "pic.html", edits "red" to "blue", and checks that the editor got the browser's exact HTML and that the new text is shown. Then it clears the cache, runs `ExportPage` so the page comes back from the database, and edits "blue" to "green". The stored row must still hold the site path of pic.html as its address. Its content must still include a `Content-Type: image/png` part, and its text must read "A green picture.".